In the energy display, the branch that handles energy below the required amount stores the red-coloured energy text in a local called `str`. That name says nothing about what it holds. The variable should get a descriptive name so the code reads clearly. Behaviour must not change: same text, same colour, same format.

When `energy < needEnergy`, the code sets both fight buttons' `buttonKey` to "no". It then wraps the current energy in `[ff0000]` using `ConfigDataUtility.getColorText` and keeps the result in `str`. Finally it joins that with "/" and `maxEnergy` through `StringUtils.combine` and writes it into `m_energyTxt.m_label.text`. The logic is fine. The only problem is the throwaway name, which hides that this is the coloured energy value. I'm renaming it to `energyText`. The same kind of rename is happening in the PK history mediator, the countdown view and the VIP prompt, so the naming stays consistent across those files.

A rename is all this needs. I'm not reworking or inlining the call, because keeping a named local leaves the formatting step easy to read. The scope is small, so the only thing to check is that the variable is used once and every use is updated. The "yes" branch doesn't use this local and needs no changes. No new test is needed beyond confirming the label still shows the red current energy followed by "/" and the max.